When the game runs with the fake mobile touch controls forced on and one of the two fake joypad prefabs is not assigned, the session hits an error. It should instead carry on and still show the stick that is assigned, so a half-configured scene stays playable.

With `--force mobileTouch`, the fake mobile input probably builds both on-screen joypads from `platformController.instance`, assuming both prefabs are set. If `fakeRightJoypadPrefab` is null, that path likely dereferences or instantiates the missing prefab and raises an error. One fix would be to skip the fake joypads entirely whenever either prefab is missing. I'd rather handle each joypad on its own, so an unset right pad costs only the right stick and the left one is still created and driven. The symmetric case, an unset left prefab, should get the same guard. Whatever reads the right pad each frame probably needs a look too, so a missing pad is not touched later during play.

For the test I use the existing `jobTests` input checks. A `gameSession` fails on any error, so it is enough to open one with `--force mobileTouch` and null out `fakeRightJoypadPrefab` before starting the game. Then the test starts the game with StartButton, feeds `axis Horizontal 1` and `down X360LB`, and waits half a second. That covers startup, input and a few frames of play with only one pad present.